The grid control keeps a separate reference to its view and uses it for focus, row selection, copying, filtering, deleting, cell edits and cleanup. When the grid's active view is replaced, for example with a tree-list view, that reference can point at the wrong view. Every operation should always act on the view the grid is currently showing, so keyboard moves, selection and edits stay consistent.

In the row-selection routine I move with Grid.View.MovePrevRow or MoveNextRow, but I set the starting focus and read the resulting FocusedRowHandle through myTableView. The rest of the control works the same way. It copies to the clipboard, checks the selected-item count before deleting, cancels the editor and reads HasValidationError, and casts to TableView or TreeListView for layout, all through myTableView. That field is a separate handle to the view. If the grid's view is ever swapped or created later, the field and the live view can differ. The move would then happen on one view while the focus is read from another, and the wrong row would get selected. I would rather read gridDataControl1.View everywhere than keep the field in sync, because syncing means remembering to update it at every place the view changes. The field should probably then go away so nothing reads it again.

Some spots need a closer look. InitializeTreeListViewAsync returns early when the view is not null. If the grid always has a default view assigned, that check could now always return, so I need to confirm how the view is first assigned. The Cleanup call uses an exact type test, and that stays as it is. I also need to check whether Grid and gridDataControl1 are the same control. Tests should cover stepping up and down with and without a prior selection, and confirm that the newly focused row ends up selected. They should also exercise a grid running a TreeListView.